The RPC layer only accepts a concrete callback class, so callers must build that exact type to issue a request. The send path should accept any object that gives a response callback and a target server. This lets stubs be driven by other controller implementations, such as test doubles or alternative routing.

Today `PendingCall`, `QueuedSend` and `Send` all hold a `CallBackInfo`. `Send` reads only `callBack.serverType` to pick a connection, and it falls back to `ServerType.Default` when `callBack` is null. Nothing here needs the concrete class. It needs only the callback delegate and the server type, so tying the transport to `CallBackInfo` is stricter than it has to be. I'll introduce an interface in the `protocol` namespace that exposes `callBack` and `serverType` as read-only. `CallBackInfo` will implement it, and its fields become properties with private setters. Then I'll type the two queue records and `Send` against the interface. I'm not adding an overload that keeps `CallBackInfo`, because that would leave two entry points.

`RpcService.Call` and every generated stub method have to take the interface as well. Other callers that read or write these fields still need checking, because assignments from outside `CallBackInfo` will no longer compile. A test should check that a custom controller routes to its `serverType`, and that a null controller still goes to the default connection.